In DroneThruster.UpdateParticleSystem, the local that holds the thruster particles' start speed is called "mindSpeed". The name says nothing about what it holds and reads like a typo. Rename it so the code is clearer, with no change in behaviour. This is part of a wider cleanup of unclear local names across the project.

UpdateParticleSystem fills a single float and assigns it to main.startSpeed on every entry in thrustParticleSystems. When pushThrust is set, the value is thrustToAfterburnerRatio * maxthrustPower * thrustInput * Time.deltaTime. Otherwise it is thrustToAfterburnerRatio * currThrust. The variable is named "mindSpeed", and it is unclear what that is meant to convey. Someone reading the method has to trace where the value goes before the name makes sense. Since the value only ever becomes the particles' start speed, "particleSpeed" is the name that matches its use.

The variable is local to this one method, so renaming it reaches nothing outside it. Serialized fields, the inspector and callers are unaffected. I am leaving the two formulas exactly as they are, including the asymmetry where only the pushThrust branch multiplies by Time.deltaTime. That is a behavioural question and does not belong in a rename. No new test is needed. The method should still compile, and the particle start speed should be unchanged in both branches.